In the "Composição da Administração" forms (the old FRE form and the new one from 2018 on), deleting a member from the administrators grid leaves the edit fields blank. The grid still selects a remaining member, but that member's data is not loaded. For example, if the first of two members is deleted, the second member's name should appear for editing, and today it does not. The user should see the member who now holds the selected row, as happens with any other selection, without having to click it again.

After a delete, each of these forms clears its fields. If `gvAdministrador.LinhaSelecionada` is still zero or greater, the form calls `OnGridAdministradorDataGridRowSelected` itself, passing that row. When the first row is deleted, the next member moves into the same index. So `_linhaSelecionada` still holds the index the form thinks is already loaded. The handler probably treats that as "same row, nothing to do" and skips loading, which leaves the cleared fields empty. I should confirm that guard in the handler, but it matches the symptom.

The smallest fix is to set `_linhaSelecionada` to -1 right before that explicit call, because the fields really were cleared and no row is loaded. I could change the handler's guard instead, but that guard probably exists to stop reloading, and losing unsaved edits, when the same row is re-selected during normal use. Resetting only on the delete path keeps that behaviour. The same pattern of calling the handler after clearing the fields appears in three forms, and all of them need the reset. One of them writes it as `!(gvAdministrador.LinhaSelecionada < 0)`, but the meaning is the same. When no row remains, the else branch runs, and it is unaffected.

The existing `ComposicaoDataEleicao` test already saves two members in both forms, one with an election date and one without, and reads the dates back. I'll extend it so the screen stays open after the dates are read: delete row 0 through the grid, then append the text of `txtNomeAuditor`'s inner text box to the result before closing. The expected string becomes "30/04/2014 -  ADMIN DOIS" for each form. That pins down both the empty second date and the remaining member's name being loaded.